The splash-screen game state is hard to read and maintain. Its flash schedule is written as long decimals such as 0.20000000298023224 and 3.3299999237060547, so nobody can tell at a glance which windows are meant. Some names mislead: the viewport called "waveform" only clips the speaker image, "speaker_3" actually holds the noise-burst texture, and the shine value is just "num". I want the state cleaned up so the timings and names say what they mean, while the flash windows, the menu hand-off and the rendering behave exactly as they do now.

The state's Update takes the total game time minus one second as `delay`. At 8 seconds it returns the menu state. Otherwise it sets `red` when `delay` falls inside one of many fixed windows, split into a block below 3.33-ish and a block below 7.0. Most bounds are long double literals like 0.4000000059604645 or 4.28000020980835. Those are the exact double values of the float literals 0.4f and 4.28f. The intended schedule was clearly two-decimal seconds, but the source only shows the widened expansions. That is why reading or adjusting a window is painful.

The obvious cleanup is to write 0.4 instead. That would quietly move every boundary, because double 0.4 is not the same number as the widened 0.4f. A frame landing right on an edge could flip `red`. To keep behaviour identical, I'll write the bounds as float literals (0.2f, 0.34f, 3.33f and so on). C# widens them to double when comparing against `delay`, which gives back exactly the values the code compares against today. A few bounds are already short: 5.0, 5.25 and the 7.0 and 8.0 cut-offs are exactly representable either way. I'll leave those as they are. I'll check each conversion against its old literal rather than trust the pattern. For example, 4.949999809265137 must become 4.95f, and 4.760000228881836 must become 4.76f.

The renames follow what the fields actually do. The viewport copied from the device in the constructor has X set to 400 and Width set to 480. Draw swaps it in only around the speaker image and then restores the saved full viewport. So it becomes `speakerViewport`, not `waveform`. The third texture loads from effects\noiseburst1, so `speaker_3` becomes `noiseBurst`. In the shine calculation, `num` becomes `shineValue`. I'll also drop the `timeSpan` local in Update and read `gametime.TotalGameTime.TotalSeconds` directly. Nothing else used that local.

Because these are private fields, every use inside the class has to follow. The constructor loads and configures them, Draw sets the viewport, and the dispose path disposes the noise-burst texture. Missing any of these would break the build. The rest of the project probably doesn't touch these private members, but a quick search is worth doing. The shine parameter name "shinevar" passed to the effect is a string the shader depends on, so it stays untouched. The existing trace output also keeps writing the same value under its new name.

Edge cases centre on the boundaries. Each window is inclusive on both ends. Between 7 and 8 seconds no window applies. At exactly 8.0 the menu is returned, since the check is `>=`. The shine value still divides total milliseconds by 1400 and wraps with `%= 1f` only when it exceeds 1. A value of exactly 1 passes through unwrapped, as before.

A test should pin the schedule down numerically. Feed Update a GameTime whose total seconds equal one plus each window edge, once as the float-widened value, once just below it and once just above. Confirm that `red` matches what the old literals produce. It should also check that a delay of 8.0 returns the menu state, and that a moment between 7 and 8 leaves `red` false. Beyond that, building the project and watching the splash play once, to confirm the speaker clipping and the noise burst still draw, covers the renames.